On 58 mm receipt printers (width 0), the front-desk and bar order slips lay out the column header and the orderer's name as if each Chinese character took one column. Under GBK, where a Chinese character takes two bytes, the header is misaligned and names may get cut short. The slips should be laid out by GBK byte width, with full column headings and names printed, and a test should cover this.

Today the test `OrderSlipsGoToFrontBarAndKitchenPrinters` prints to the front, bar and kitchen printers using whatever width the printers table already holds. It checks only a few fragments, such as the room name, the item and the total, so it never checks how the column header is laid out. The bug only appears on narrow paper, where text is probably cut to fit. Under GBK a character like 名 is two bytes, so measuring width by character count puts the columns in the wrong place.

I'll set width=0 for 前台 and 吧台 in the test with Db.Exec. Then I'll assert the exact header line "名称            数量  单价  小计" on the front slip. For the bar slip I'll keep the check on the full "点单：管理员". The receipt reader also needs to skip the ESC J feed argument, since a value above 0x7f would be decoded together with the cut command. Other fixed-width padding elsewhere, such as the terminal tables, probably needs its expected spacing updated to byte widths as well.